The RecResults enum has grown several names for the same few outcomes. Different screens write Ok, Save or Rec_Created for a successful save, Cancel or Rec_Cancel for a cancel, and Notmatch, Rec_Updated, RecordNotFound, NotFound or Rec_Deleted for a stale or missing record. There are also starting values such as Rec_None, Unkown and Failed. This makes it hard to see which results a caller can really get back, or whether the value a browser checks for is the one the dialog returns. Every dialog handler and browser should use one small, consistent set of outcome names, so the meaning is clear wherever a result is produced or checked.

Here is what the remote print user dialog handler does today. The create path starts with Cancel and sets Ok when the dialog returns OK. The edit path first fetches only the row's timestamp through GetRemotePrintUserData. A null timestamp gives RecordNotFound. A non-null caller timestamp that differs from the database value gives Notmatch. Failed is used as the "nothing wrong yet" value, and the dialog opens only while the result is still Failed. Meanwhile the browser that calls this handler tests for Rec_Created, Rec_Deleted, Rec_Updated and Rec_Cancel. So the producer and the consumer spell the same outcomes differently. Other places such as the resource handler and the database creator add Unkown, NotFound and Save on top of that.

The root problem is the vocabulary, not one screen, so I am reducing the enum to Initial, Success, Cancelled, Aborted, Changed and Deleted and renaming every use to match. In this file that means Ok becomes Success, Cancel becomes Cancelled, Notmatch becomes Changed, RecordNotFound becomes Deleted, and the Failed sentinel becomes Aborted. I could give the sentinel Initial instead, as the browsers do. But I am keeping this as a pure rename, so the gate condition and the check order stay as they are. The missing-row check still runs before the timestamp comparison, so Changed still implies the row exists. The comments that name these values need the same rename, including the note in GetRemotePrintUserData about the null timestamp.

There is one edge to watch. The edit path now uses Aborted both as the "no problem found yet" value and as a name the abort outcome could also use. The DialogResult.Abort branch probably sets some result, and I need to check which one it sets. Because the dialog is shown only once per call, the gate is not evaluated again after the dialog closes. Still, I want the final result after an abort to be unambiguous for the browser's switch statement.

Every other user of the old names has to move at the same time, including the files not listed here, or the build breaks. A test should pin down these outcomes: creating a user and confirming returns Success; editing a row that has vanished returns Deleted without opening the dialog; a stale timestamp returns Changed; and the browser's switch refills and refocuses correctly for each of these cases. Callers that loop until Cancelled also need to stop on a cancel.